The slot machine component has collected redundant and dead code that makes it harder to read and maintain. The reel-count check recomputes the scene-based count it just stored. One loop builds a debug string that nothing ever uses. The strip-building code picks a size with a conditional whose two branches are the same, and an instantiation casts a value that needs no cast. This cleanup should remove that noise and change no behaviour: the same reel counts, the same strip contents and the same spawned animation objects as today.

In the reel setup, `numOfReel` is already computed as 3 when `CurrentScene == 100` and 5 otherwise. The very next check against `allReelsComp.Length` repeats the whole ternary instead of using that local. When converting `dataAllRes` into `resultByLines`, each row loop builds `numPrint` by appending values and commas. From what I can tell it is never read, so it is probably leftover debugging. In the strip builder, `new int[... ? 10 : 10]` and the matching loop bound pick 10 either way. And `Instantiate` casts `objForGame[imageName]` to `UnityEngine.Object` before casting the result to `GameObject`.

The fixes are plain. The length check compares against `numOfReel`. I drop `numPrint` and its concatenation, which also saves a string allocation per cell. The strip becomes `new int[10]`, and the inner loop runs to `strip.Length`, so the size is stated once. I remove the explicit `UnityEngine.Object` cast. `objForGame` is filled with `(GameObject)origObj` values, so the entries are probably already Unity objects, but I still need to check the dictionary's declared value type so that `Instantiate` resolves to the same overload. If the map is typed loosely, the cast may still be needed. I leave the other repeated scene ternaries in the row-conversion loops alone for now. Touching only the obviously dead or duplicated pieces keeps the risk low.

The edge cases are about keeping behaviour the same. The strip still wraps `index` around `reelArr.Length` as before, and the size 10 does not change. The error log for a mismatched reel count fires under exactly the same condition, because `numOfReel` is evaluated just before the check. Related cleanups in other classes, such as inlining temporaries and dropping an unused `coefficient`, follow the same spirit but are independent.

A test should pin down three things. First, in scene 100 with three reels and elsewhere with five, the mismatch error appears only when the counts differ. Second, the generated strips have length 10 and wrap correctly for a start index near the end of a short strip. Third, animation slots are still instantiated as `GameObject`s with the "AnimSlot" name prefix.